Doc comments in the test suite and production interfaces refer to components by bare numbers such as 150, 160 and 961. Nobody reading the code can tell which project or namespace those numbers mean. Every such reference should name the component by its full namespace, so the comments explain themselves.

The summary on this test class says it covers "160's export data of a product view" and "961's layout selection" that "150's template cache" rests on. Those numbers look like internal component identifiers, and they appear in other summaries too: IConcurrentGraphicalLayoutSelector, IGraphicSymbol and several test classes. I map each number to its namespace: 160 is Eldeza.ExportViewToDwg.ExportDataBuilding, 150 is Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate, and 961 is Eldeza.ModelsRepository.DwgViewTemplate.Matching, which is the namespace the layout selector interface lives in. I substitute the namespace directly and keep the possessive phrasing, so the sentences still read the same way.

A glossary would be another option, but it keeps the indirection and can drift out of date. Only the comment text changes. The described behaviour stays the same: matchers are tried in order, a matcher without a layout is skipped, the first match is selected, multiple matches are reported, and an instance matching none gets no layout. No code or tests change. I also sweep the rest of the repository for leftover numeric references so the mapping stays consistent everywhere.